The interop structs and wrappers in LanmeTra mark every small member with a "never inline" attribute. These are trivial equality operators, constructors and conversions, and the attribute keeps the JIT from optimizing them. Let the runtime inline them normally, without changing how they behave.

Right now SUIMGPROC_CANNYFILTERSETTINGS puts MethodImplOptions.NoInlining on Equals, GetHashCode and both the == and != operators. Each operator is a one-line call to Equals, and the attribute forces a real call frame every time they run. The same pattern appears on the point, line, mark and cross-mark structs, on the enum extension helpers and on SuMotionDetector. Nothing in these bodies depends on having its own stack frame. They don't inspect the caller or use reflection on the call stack, so the attribute only costs performance. I'm dropping the attribute everywhere. Once that's done, the System.Runtime.CompilerServices using is unused in each file, so it goes too.

I'm not changing any method body. GetHashCode still returns base.GetHashCode(), which doesn't line up with the fields Equals compares. That mismatch is worth a separate look, but it isn't part of this task. Because behavior is unchanged, the existing equality and conversion tests should still pass. A test should pin down that == and != agree with Equals on equal and unequal settings. The remaining files in the namespace probably need the same cleanup.